The test for files dropped into the program's local folder writes them in place, so the watcher can see a file that is empty or half-written. It should drop them whole, at once, the way the remote session does, so the test stops racing the watcher.

Today only Orden mimics a real drop: it writes a temp file under Raiz and moves it into Ordenes, so the watched folder only ever sees a complete command file. Another test puts receta.pdf and carta.docx straight into Programa.RutaLocal with File.WriteAllText while the program is already running. The watcher can fire on creation and pick up the file before its contents land. Then the check that the Temp copies read "receta" and "carta" probably fails now and then.

I am lifting the write-then-move step out of Orden into a public static helper, Deja, that takes a full destination path. Orden calls it with its Ordenes path, and the RutaLocal test calls it too, so every drop goes through one path. Copying the two lines into the other test would also work, but a shared helper keeps the behaviour consistent. The temp name is fixed, so drops must stay sequential, and Raiz and the destination probably need to be on the same volume for the move to stay a rename. The test should keep asserting that the contents arrive intact and that RutaLocal ends up empty.